In the preference properties, three getters hold the raw stored value in a local variable named for a different setting. The AlertTriggerDateTime getter calls it lastUpgradeDateTimeValue. The PromptSaveLayoutOnLogout getter calls it autoSaveLayoutValue. The WelcomeWindowVersion getter calls it escaUserAgreementValue. These names look copy-pasted and mislead anyone reading or debugging the code. Each local should be named after the preference it actually reads. Behaviour must not change.

Each of these getters reads a value through the indexer and returns a default when the value is null. AlertTriggerDateTime reads with PreferenceType.PlatformDependent and falls back to DateTime.MinValue. PromptSaveLayoutOnLogout reads with PreferenceType.PlatformDependent and falls back to true. WelcomeWindowVersion reads with _platformIndependentPreference and falls back to 0.0. Otherwise each casts the value: a direct cast for the DateTime and the double, and BasePreferenceData.SafeCast<bool> for the flag. The logic is right, but the local names point to unrelated preferences. The names probably came from copying a neighbouring getter and never being updated. The autoSaveLayoutValue case is the worst of the three, because "auto save" suggests the opposite of "prompt to save". The comment there already has to explain that a missing value means the user is prompted.

I will rename only the locals, to alertTriggerDateTimeValue, promptSaveLayoutValue and welcomeWindowVersionValue. Property names, stored key strings, preference types, defaults and casts stay exactly as they are. Changing a key string would orphan values users have already saved. I could also pull the null-check-then-cast pattern into a shared helper, but that would touch every getter and mix a refactor into a naming fix, so I'll keep this change narrow.

The locals are scoped to their getters, so nothing outside needs updating. Tests should only confirm existing behaviour. With no stored value, the getters return DateTime.MinValue, true and 0.0. With a stored value, each getter returns it unchanged.